Some local variable names in scriptContentFlowManager describe their contents wrongly, which makes the sticker tray layout and the animal sound loading harder to follow. The tray layout keeps a value called stickerTrayWidthSoFar. It is not a running total: it is the fixed width of one slot, computed once. The bundle name used for animal sound effects is also named vaguely. Give these variables names that say what they hold, with no change in behaviour, so that future maintenance of the layout and audio code is less error-prone.

In the sticker tray re-layout, stickerTrayWidthSoFar starts at 0. It is then assigned stickerTrayWidth divided by the childCount of the current page container. After that it serves as both the starting offset from the tray's world origin and the step added to stickerX for each sticker. The "SoFar" suffix suggests an accumulator, but stickerX is the real accumulator. The variable is a constant per-slot width. The nearby comment already calls it "the slot width" and works through the case of 5.7 width over 6 children giving 0.95. So I'm renaming it stickerSlotWidth to match that comment and how it is used. The arithmetic, the division by every child including Background and empty ones, and the MoveToPosition call all stay as they are.

In the animal SFX branch, thisAssetBundle holds a formatted name like "V{n}AnimalSfx.assetBundle", not a bundle object. I'm calling it animalBundleName so it won't be confused with the AssetBundle that GetWWW(...).assetBundle returns. I'm leaving thisAssetName alone; it already reads correctly. Other files in this pass get similar clarity renames, such as Taco to CopySprite and sr to image, so this fits that cleanup.

Both variables are locals, so nothing outside these methods refers to them and no callers need updating. I need to catch every use. The slot width is used in three places after its declaration, and the bundle name once in the LoadAsset line. A missed rename would simply fail to compile. Behaviour is unchanged. A test worth keeping would check that stickers land at tray origin x plus k times (trayWidth / childCount) for k counting up from 1, and that the animal clip still loads by stickerName plus sfxNumber.